Several local variables and one parameter in PlaceableManager have misleading or sloppy names. The placeable settings module is called `modulesModel`, the ad rewards settings object is called `adRewardsModEl` with odd casing, the result of `GetSortedPlaceables()` is called `unlocked` even though nothing filters it by unlock state, and `GetByName` takes a truncated `placName`. These names make the code harder to read and suggest meanings the code does not have. Rename them so each name says what the value actually is, with no change in behavior.

Right now `RecalculateValues`-style logic in this class pulls `placeableSettings` from the `ModelManager` into a local called `modulesModel`. It then uses that local to compute `softCurrencyCost`, `resourceValue`, `maxPossibleNumber` and `expForBuilding`. The name is confusing because the object is a `PlaceableSettingsModule`, a settings object, not a collection of modules or a model. `settings` is short and accurate, and in this method there is only one settings object, so there is no ambiguity.

`GetBuiltPlaceables` stores the result of `GetSortedPlaceables()` in `unlocked`. The loop then keeps items whose `currentOwned > 0`. Nothing here checks unlock state, so the name tells the reader the list has already been filtered in a way it has not been. Renaming it to `sorted` matches the call that produces it. I could look inside `GetSortedPlaceables` to be sure it doesn't filter by unlock, but the call's name points to ordering, not unlock filtering, so `sorted` is the honest label either way.

`GetByName(string placName)` uses a truncated name. I'll widen it to `placeableName`. Inside the loop, `placeable.placeableName.Equals(placeableName)` reads fine because the field is reached through the `placeable.` qualifier and the parameter stands alone, so there is no shadowing. One thing to check: if any caller passes the argument by name (`placName:`), that caller would break. Named arguments for a single string parameter are unlikely, but a search of the project is cheap and I should do it before renaming a public parameter.

In `OnObjectSkipButton`, `adRewardsModEl` has a stray capital and a vague "ModEl" suffix. `adRewards` is enough, since the next line calls `GetConfigForName("buildingskip")` on it. The timer arithmetic, `SetTimer`, the notification scheduling and the `AdRequestStat` send all stay as they are.

I'm choosing plain local renames over larger cleanups the code invites, such as caching `Common.Managers.Manager.Get<ExperienceManager>().level`, which is fetched twice in the same method. Doing that would mix a readability rename with a behavioral refactor, even a harmless one. Keeping the change to identifiers means anyone reviewing it only has to confirm that every use was renamed consistently. Apart from the parameter, all of these are method-local, so no other file needs updating. For the parameter, the only exposure is named arguments at call sites, which I'll check.

Testing should confirm nothing changed. The computed `softCurrencyCost`, `resourceValue`, `maxPossibleNumber` and `expForBuilding` for a sample placeable at a given player level should match the values from before the rename. `GetBuiltPlaceables` should still return exactly the owned items in sorted order. `GetByName` should still find a placeable by exact name and return null when none match. The skip button should still reduce the timer by the configured "buildingskip" value. A successful compile is the main check here; these tests just confirm that no reference was missed.